Several server messages reach the client and are then dropped. These are PvP information, PvP records, the actor's PvP part carrying the saved defence layout, and the refund punishment notice. Each is declared only as a bare wrapper with an ID and no handling.

As a result, the PvP screen never learns the player's score, rank or rivals. The history list never refreshes. Defence preparation can't start from the layout the server holds. A refund punishment is never shown or enforced.

Each of these messages should update the client state it carries and raise the events the UI waits on.

This file is a flat list of one-line declarations, each a sealed class deriving from PbMessage with only an ID override. For MSG_G_Clt_ActorPvp, MSG_G_Clt_PvpInformation, MSG_G_Clt_PvpRecords and MSG_G_Clt_RefundPunish that means the payload is imported and then nothing happens. Execute is probably left as a no-op in the base. A hand-written handler for G_Clt_RefundPunish already exists elsewhere in the namespace. Its ID property is not marked override, as its own comment admits. So it hides the base member instead of replacing it, and a registry reading ID through the base type would probably not see it.

I want each of these four to have a real Execute that forwards to gameplay code. That means storing Score, Order and Rivals for PvP, building the record list and raising OnPvpRecordsRefreshed, replacing the held defence layout from Datas, and holding the refund punishment data. I could add Execute bodies inline here. However, the file reads as a plain registry of declarations, so I'd rather give each handler its own small class file, as MSG_G_Clt_ActorPvp gets. That only works if the one-liners here are deleted. Leaving both would define the same sealed class twice in Gameplay.Net. The refund handler's ID also gets the override keyword so it registers like its siblings.

A few edge cases matter. "Has PvP info" should follow from a nonzero Order, since ranks count from 1. Reloading the defence layout must clear the old units before adding the unpacked ones, so a repeated message does not duplicate cells. For the refund punishment, level 0 lifts it. I'll also check that nothing else still refers to the removed declarations in a way the new files don't satisfy.

Tests should go through the same path NetClient uses: serialize a protobuf, fetch the wrapper with NetManager.GetMessage, Import, then Execute. They should pin the score and order, the first rival's nickname, exactly one records-refreshed event, and the win, score-change and attack mapping per record. For the defence flow, an edited layout should be saved and the outgoing request's UnitIds and team data checked. Moving a unit should free its old cell, and taking an occupied cell should remove the right model.